When the UUT answers GoodCRC with something other than the expected Hard_Reset, this test reports Not Supported and says the response "is Not_Supported". That hides a real failure, and the message does not say what actually arrived. The test should fail and name the message the UUT sent, or say that no message came.

In the else branch the test marks itself TestResult.NotSupported and writes a fixed description claiming the UUT response is Not_Supported. That branch runs whenever the expected Hard_Reset is not seen. So a UUT that sent the wrong message, or nothing at all, is reported as if the feature simply does not apply. The description also gives no way to tell those cases apart. I think the hard-coded label was a shortcut, and it misleads anyone triaging results.

I will change the result to TestResult.Fail and put the actual response into the description. msg2 probably holds what was received after the GoodCRC, and it can be null, so I use msg2.GetMessageName() when it exists and "no message" otherwise. That guard matters, because calling GetMessageName on a null msg2 would throw. A test should check both cases: a wrong message gives Fail with its name in the description, and a missing message gives Fail with "no message".